The DDPO V006 enumerations have meaningless or misleading member names. Examples are Type0 to Type3 for the Tax61 article, Type1 and Type2 for tonnage tax, and long labels such as SubjectHasNoActivity for what is really the fiscal-year assessment. NONE is also spelled inconsistently. Anyone reading the fixed-width export, or the forms that bind to these values, has to guess which member means investment fund, ZDT, spin-off or "during bankruptcy". Members should carry names that match their meaning, with None as the empty value. The exported record must stay character-for-character identical.

The fixed-width writer for V006 builds one line from the DOD_DDPO body. It emits a Bool1 flag that is set when Tax61Article differs from the NONE member. Later it writes one letter, I, P, Z or T, for Type0 to Type3, and a blank otherwise. TonnageTax Type1 and Type2 become D and T. A regular assessment writes "1" and then a digit chosen by AssessmentOfTaxRegularEnum. A status change writes "2" and then two digits, from StatusChangeTypeEnum1 and StatusChangeTypeEnum2. For a dissolving corporation, bankruptcy takes precedence over liquidation for the first digit, and the second digit follows the same procedure so the two always agree. Anything unmatched falls through to "0" or a blank.

The problem is the naming in the V006 DOD_DDPO enums, not the logic. The names tell the reader nothing, or point the wrong way. The member that writes regular-assessment digit "1" is called TaxpayerPermanentStopOfSubjectAssessmentLiquidationOrCorporateBankruptcyFinished. The status-change member that produces 5 carries VAT-registry wording, and the liquidation members include StareECevaPod. I am renaming the members to what the checkboxes and digits actually mean. Tax61ArticleEnum gets InvestmenetFund, PensionFund, InsuranceBenefitsScheme and RiskCapital. TonnageTaxEnum gets TonnageZDDPO and TonnageZDT. The regular-assessment enum gets RegularYear, FiskalYear and TransitionPeriod. StatusChangeTypeEnum1 gets Join, Divide, SpinOff, SpinOut and PropertyTransfer, and StatusChangeTypeEnum2 gets Transmission and Acquiring. Both dissolution enums get Before, During and After, and NONE becomes None everywhere. I am keeping the existing spellings InvestmenetFund and FiskalYear because the fund checkbox names already use InvestmenetFund.

I could add a translation layer or attributes and leave the old names alone. That would keep two vocabularies alive, and the forms already refer to these concepts by the checkbox names. A straight rename, with every consumer following it, is simpler and lets the compiler find each use. Each branch in the serializer keeps its output character, so the record layout does not change. I only swap which member name the comparison uses. That is only correct if each renamed member is the same value as the one it replaces. I need to confirm this against the enum definitions themselves rather than assume it from the order of the branches.

The edge cases I care about are the None paths. The Tax61 flag must still be 0 exactly when the value is None, and the letter must still be blank for None. The bankruptcy/liquidation precedence must still pick bankruptcy for both digits when both are set. Values that are not listed, such as reduction or other termination, must still yield "0".

The other consumers have to move at the same time, or the build breaks. The V006 form's binding code compares against InvestmenetFund, InsuranceBenefitsScheme, TonnageZDDPO and TonnageZDT. The V007 and V009 forms use the same new names for their own enums, so their class definitions and any V007/V009 serializers probably need the same rename; I still need to check them. While I am in the forms, they also gain a Document accessor returning the DOD_DDPO body and mutually exclusive fund-checkbox handlers. Those belong to the same sweep but do not affect this writer.

A test should serialize a document for each member of each renamed enum and assert the exact character at its position. I, P, Z and T for the funds, D and T for tonnage, 1 to 3 for regular assessment, 1 to 5 and 1 to 2 for status change, and 1 to 3 for each dissolution sub-type. It should also assert None gives the blank or "0" and a cleared Tax61 flag, and that bankruptcy plus liquidation produces "1" followed by the bankruptcy sub-type. Comparing whole lines against output captured before the rename would give the strongest guarantee.